The gun list and the six body-part sprite names are copied separately into the Raid, Battle and Home scene builders, and Battle even lists the guns in a different order. Keep one shared definition, so adding a gun or sprite is a single edit and the scenes cannot drift apart.

Raid currently declares its own public Guns array, alphabetically ordered, and a private Parts array of Head, Arm-1, Arm-2, Body, Leg-1 and Leg-2. It loops over Parts to give each body a SpriteRenderer child per part. Home and Battle each hold the same data under their own names (Home calls the parts Skin). Every builder already imports Build statically, so I plan to put both arrays there as public fields. Raid can then drop its copies and iterate over BodyParts with no qualifier. I am renaming Parts to BodyParts because a bare "Parts" is too vague for a shared helper.

Raid.Guns is public, so any caller that writes Raid.Guns or Home.Guns needs a look and should probably switch to the shared field. Battle's list is in a different order from the shared one. If anything there depends on gun order or indexes, that needs checking. The sprite order has to stay exactly as it is, because Battle pairs each part with x/y offsets by index. A test should confirm that each built body still gets the six named children in the same order.